The audio track item binding and the crop aspect item binding should expose isSelectable and getLayout the same way every other generated panel-item member does. An app building an audio overlay options panel must be able to read a track's IsSelectable value and get the result from Java.

Both item bindings override IsSelectable and Layout as plain properties. Each getter invokes the Java method through _members.InstanceMethods with a null argument list: InvokeVirtualBooleanMethod for isSelectable and InvokeVirtualInt32Method for getLayout. They carry the Register attributes that tie them to the n_ connector handlers. The rest of the bound members are probably declared unsafe, since they pass JniArgumentValue pointers. These two overrides don't follow that pattern. That difference is easy to trip over if a getter ever needs arguments, and it makes these members stand apart from the rest of the generated output.

I'll add the unsafe modifier to each override rather than marking whole classes unsafe. That keeps the change to exactly these members and leaves the class declarations alone. The same edit goes into the crop aspect item file so the two stay uniform. Nothing else about the getters changes: the JNI signatures "()Z" and "()I" and the handler names stay the same.

The new audio overlay test should pin down what callers see. Building an AudioTrackItem with an id and an image source should store that id in the Java field, and IsSelectable should come back false through the virtual call.